A target whose animation step both moves and does something on the rotate channel at the same time gets stuck on that step. If the step moves while swinging, the target stops partway along its path and never reaches the next step. If the step is a stand-wait while the rotate channel lies down and waits, it also never advances. Steps that run a move beside a swing or a lie-wait should finish both channels and go on to the next step, just as steps that use only one channel already do. Stage designers rely on combining them.

A step is driven by two channels, move and rotate, and it advances only when both have reported through `OnceAniNumber--` and `CheckOnceAniFinish()`. Each channel reports from the `OnComplete` of its own tween. So if either tween is killed or its target destroyed before it completes, that channel never reports and `NowAnimationNumber` stays where it is.

The swing cases are the clearest. For the Z-axis and X-axis rock, every quarter-swing callback calls `transform.DOKill(false)` before starting the next rotation, so that only one rotation drives the transform. But `DOKill` on the transform kills every tween on it, including a `DOLocalMove` that the move channel started on the same transform. The move stops partway, its completion callback never runs, and the step hangs. When the step's move is `Animation_Move.不移动`, nothing else is on the transform and the kill does no harm. That is why only combined steps break.

I'll make the kill conditional: call `transform.DOKill(false)` only when `AnimationList_Move[NowAnimationNumber]` is `不移动`. A step with no movement behaves exactly as today. A step that moves keeps its move tween running, and that tween's end reports the move channel. I thought about killing only the rotation tweens by tagging them with an id. That would work, but it touches every rotate case and their callers. When each quarter's callback runs, the previous rotation has already completed, so leaving the kill out beside a move shouldn't leave two rotations competing. I'll apply this to the three intermediate kills in both rock variants and leave the final quarter's callback as it is.

The stand-wait case is a different collision. `待机` makes an empty "wait" GameObject, stores it in `Ga_Wait` and tweens it for `StandWaitTime` purely as a timer. Its callback then calls `Destroy(Ga_Wait)`. Meanwhile the rotate channel's lie-wait probably assigns its own timer object to `Ga_Wait` as well, so that `AnimalDead` and `AnimationStop` can kill it. When the stand-wait ends first, it destroys whatever `Ga_Wait` holds by then, which is the rotate channel's timer. That timer's tween then never completes and the rotate channel never reports. The fix is to capture the freshly made object in a local, `t_wait`, and destroy that in the callback. `Ga_Wait` is still assigned as before, so the stop paths keep working the way they do now. I should still check every other place that assigns `Ga_Wait`, to see whether the same pattern repeats elsewhere.

There is one edge case to check. The rock condition reads `NowAnimationNumber` when the callback runs, not when the swing starts. If the move channel could advance the step mid-swing, the check would look at the next step's move type. The step can't advance until the rotate channel has also reported, so within a step the index should stay fixed.

The test should build a stage from a data line with two targets, each having two steps. The first target moves on x while swinging. The second does a stand-wait while lying down for longer than the wait, with a plain move as the second step. After about a second, both targets' `TargetAnimation.NowAnimationNumber` should be 1, and their x positions should show the first step's move ran to completion and the second step's move has started. That proves the move tween survived the swing and the lie-wait's timer survived the stand-wait.